Two tests in the packing test class build the same fixture by hand: they process the "block" model at "sst1230" and "0.010", add it to the pack twice, turn on unrestricted packing, and rotate the second part by 90 degrees. The copies have already drifted. One asserts that the rotation succeeded and the other ignores the result. The setup should live in one place and always check the rotation, so both tests start from the same verified state and later edits cannot make them diverge.

Right now RotateTurnsAPartAndRepackSeparatesParts and SavePackFileMergesPartsIntoOneCmb each repeat five setup lines. They call ProcessBlock("block", "sst1230", "0.010"), add the resulting cmb twice with AddModelToPack under indices 1 and 2, set _pm.UnrestrictedPack to true, and then call doRotateModel("2", 90.0). The first test wraps the rotation in Assert.True. The second throws the return value away. If the rotation failed, the save test would carry on with a pack that is not what it expects, and it would fail somewhere later or pass for the wrong reason.

I'll pull this into a private helper next to the other helpers such as AssertApart, and have it keep the Assert.True on the rotation so both callers get the stricter check. The helper takes no arguments and returns nothing, because neither test uses cmb after the setup. The rotate test reads its result through _pm.BBoxAt(1) and the save test works from _pm. A short comment should say that overlaps are allowed because the 0.010 block rotates, since that is why UnrestrictedPack is set. I'm not moving this into the constructor or a shared fixture, because the other tests in the class need different setups.

Everything after the setup stays the same in both tests: the bounding-box width and height checks after rotation, and the savePackFile call to pack.cmb.gz. The only change in behaviour is that the save test now fails right at the rotation if doRotateModel returns false. That is the check it should have had from the start.